When a context is created from a parent, the inherited members in the child's chain come out in the reverse of the parent's order. Children and grandchildren should see inherited members in the same order as their parent, so that walking or rendering a child's chain matches the parent's.

The constructor starts at parentContext.member and follows Parent links, so it visits members newest to oldest. It calls AddMember for each member whose Inherit is set, and each call makes that member the newest in the child. The parent's oldest inherited member therefore becomes the child's newest, and the order flips. It flips again at every generation, so a grandchild gets back the original order. The copies are added with inherit set to true, which is why they carry on to grandchildren.

Since the chain only links from newest to older, I collect the inherited members in a Stack during the walk, then pop and add them, so the oldest is added first. A recursive walk would also work, but the stack avoids depth limits on long chains. Members whose Inherit is false are still skipped, and a null or empty parent chain adds nothing. Any other code that relied on the reversed order needs a look. A test should cover three inherited members, check that the child's chain from newest back matches the parent's, and check that a grandchild keeps that same order.